The camera screens misbehave: the help overlays (move and zoom help) flicker instead of staying up or hidden, and turning the activation option off doesn't work reliably. Both GyroCam and panaroma need the help shown steadily when requested and the activation state to follow its toggle.

The conditions here assign instead of compare. In FaalSazOff, the first if sets is_faal_saz_off_on to true and always runs, forcing is_faal_saz_on to false. The second sets the flag back to false and never runs. So every call clobbers the toggle and leaves is_faal_saz_on false. In OnGUI, `help_show = !help_show` flips the flag on every GUI pass, and OnGUI probably runs several times per frame, so the help textures alternate between drawn and not drawn, which shows up as flicker.

I'll turn the FaalSazOff tests into real comparisons and make the help check read help_show without changing it. I could collapse FaalSazOff into a single negated assignment, but keeping the two ifs is the smallest fix that is clearly correct. The panaroma class has the same two bugs and needs the same fix. Once OnGUI stops toggling help_show, whatever button is meant to flip it still needs a look to confirm it does so. Tests should check two things: FaalSazOff leaves is_faal_saz_off_on unchanged and sets is_faal_saz_on to its opposite, and with help_show true both help textures are drawn on every pass.